Each test session in the suite should act like a fresh program start. Right now the older language manager keeps a locale from an earlier session's language change, so a later test can pick up that language and not the one saved in its own data folder. Sessions need to stay isolated.

The session setup already resets the engine and calls BaseGameListController.ResetCacheGameFilter so that static state from an earlier session doesn't carry over, and then points the engine at the temp data directory. ValbeTia.Utils.LanguageManager also holds static state. Its private static hasLocale is set when the language changes, and it stays set for the life of the test process. As long as it stays set, the manager probably keeps its cached locale and does not follow the language saved in the new session's data folder. That makes one test's language change leak into the next.

The field is private and nothing public clears it, so I clear it through reflection with NonPublic and Static binding flags and set it to false. This has to happen before SetDataDirectory, next to the filter-cache reset. If the field is ever renamed, GetField returns null and setup fails loudly, and that failure is what I want. A test should change the language in one session, then open a new session on a data folder with another saved language, and check that the second session uses the saved one.